The in-game HUD is looked up under several different UI_CODE names across the codebase: INGAME, UI_CODE_INGAME and UI_BATTLE all mean the same controller, and the scoreboard and result screens have their own inconsistent names. This makes lookups fragile and confusing. Every place that fetches these UI units should refer to them by one consistent, descriptive name.

In this controller there are three lookups of the in-game HUD, all through XUIManager.Instance.GetUIUnit(TypeDefine.UI_CODE.INGAME). One is the generic XUIBase fetch. The other two cast the result to XUIIngameController: the F1 handler and the third-person view toggle that runs when not in single mode. Elsewhere the same controller is requested as UI_CODE_INGAME or UI_BATTLE. The TDM variant, score panel and result screen use UI_BATTLE_TDM, UI_INGAME_SCORE and UI_BATTLE_RESULT. I am settling on names that match the classes: IngameController, IngameController_TFM, BattleInfo and IngameResult. Each call site simply switches to the new enum member. I am not adding an alias, because keeping old members as synonyms would preserve exactly the ambiguity I want to remove.

The enum itself and the UI registration in XUIManager have to be renamed along with every caller. Other files such as XEntity, XShooter, XEntityAiValues and the net client handlers need the same edit. Prefab or asset bindings keyed by the enum still need a look, because serialized integer values could shift if members are reordered. The casts and null checks stay as they are. A test should confirm that GetUIUnit(IngameController) returns the live XUIIngameController during a match, and that F1 and the view toggle still reach it.